The band filters for staff and players read their values through accessors whose names say nothing about what they read. Age, salary, score and tenure bands all go through such accessors, and one of them serves both the staff salary band and the player rating band. A reader cannot tell which field a band tests without tracing each accessor. The doc comments also cite these names as examples, so they explain nothing. I want the accessors to carry names that say what they read, used the same way everywhere in the project. The filtering must behave exactly as it does now.

Each band check in this class has the same shape. It reads one value from the Staff or Player through an accessor's Get. It compares that value against a min input and a max input taken through SharedHolder056.Get. The two results are folded together with IntConstants values into a flag that is tested against zero. The comparison logic is fine. The trouble is that the accessors are named InstanceHolder152, HollowHolder2, Marker108 and InstanceHolder37, and nothing in those names tells me what they return. Only the method names, such as IsWithinAgeBand or IsPlayerWithinTenureBand, hint at the field.

I'm giving these four accessors names that describe what they read. InstanceHolder152 becomes AgeAndCurrentAbilityReader, HollowHolder2 becomes SalaryRatAndStaffByteReader, Marker108 becomes ScoreAndStaffByteEighthReader, and InstanceHolder37 becomes PlayerActiveLengthReader. Some of these names are clumsy because the accessors are used for more than one thing. HollowHolder2 feeds the staff salary band, the player rating band, ApplyStaffByte and a column in the player summary. InstanceHolder152 feeds both age bands and the staff rating adjustment. I want the names to cover every known use, not just the band that happens to sit here.

One option is to split each shared accessor into a separate staff version and player version, each with a tighter name. I'm not doing that. It would change how values are read and add new paths to verify, when what I want is a pure rename. Another option is to add well-named wrappers that call the old accessors. That would leave two names for one thing, and the opaque names would keep spreading. A straight rename of the accessor itself, applied at every call site, keeps behaviour identical and leaves one name.

That means the rename has to reach every file that uses these accessors, through both the Get and the Invoke forms. The action class that adjusts staff values, the player summary writer and the range checker all use InstanceHolder152, HollowHolder2 or InstanceHolder37. Other opaque accessors in those files are being renamed along the same lines, such as DualHolder06, MeadowHolder2 and KnollHolder2. Any call site I miss will fail to compile, which helps. Comments are different: stale names in them will not break the build. The doc comments here that name InstanceHolder152 and InstanceHolder37 must be updated by hand, and so must comments elsewhere that quote the old names. I'll also search for the old names as strings, in case anything looks them up by name, though that is probably not the case.

The accessors I'm not touching here stay as they are. SingletonHolderBi, ServiceHolder111, SharedInstanceHolder52, HavenHolder and SharedHolder056 keep their names in these band methods. The IntConstants keys stay exactly the same in every expression, because swapping one key would quietly flip a band's result.

For tests, the key thing to pin down is that every band returns the same result for the same object and inputs as it does today. That includes values exactly at the min and max, where the strict < and > comparisons matter. The staff and player age bands must still use separate input pairs, so changing playerAgeMinInput never affects IsWithinAgeBand, even though both read the same accessor. The player rating band must still read the same value as the staff salary band's accessor. A build with no remaining references to the old names, plus a comparison of band results before and after the rename, should be enough.